When a firmware upgrade is started through the overload of Upgrade that takes only a source and a target, the controller never raises its progress or finish events. Callers using that overload get no feedback on how the upgrade is going or whether it has ended. It should report progress and completion the same way the other Upgrade overloads already do.

Right now Upgrade(UpgradeSource, UpgradeTarget) obtains the firmware from FirmwareSource.Create(source) and creates an upgrader with FirmwareUpgrader.Create(fw, true). It then calls UpgradeAsync without awaiting it. It never hooks ProgressReport or FinishReport, so upgrader_ProgressReport and upgrader_FinishReport never run for this path. The doc comment openly says so. I want this overload to match the others: subscribe both handlers with ProgressEventHandler and FinishEventHandler, and record the upgrader in upgraders[target] before starting. That way the handlers, and probably any cancel or lookup logic keyed by target, can find it. Whatever guard sits at the top of the method stays as it is.

Subscription and registration have to happen before UpgradeAsync, or an early report could be missed. Using the indexer rather than Add means a leftover entry for the same target is overwritten rather than throwing. I also need to update the doc comment. A test should start an upgrade through this overload and check that the controller's progress and finish events fire for that target.